The saved-display record, DisplayTemplate, should no longer be defined in this template data model file beside the monitor geometry types. Whatever defines the configured display afterwards must keep its fields and defaults unchanged, because those defaults decide how older saved layouts load when a field is missing.

Today this file defines DisplayTemplate, a record matching the page's saved-state fields. It has Id, Name, Open, Monitor, Padding, TitleBars, Corners, Radius, Background, Scale, TopBar, Locked, FocusCar, Items and Place. Its string properties default to non-null strings, so of those only FocusCar can be null. Its initializers are what a display gets when the saved document omits a field: Padding 8, TitleBars true, Corners "square", Radius 8, Background "dark" and Scale 100. Items defaults to an empty list and Place to null. I am taking the whole record out of this file, and ScreenInfo and the rest stay here.

The risk is behavioural. If the display shape is defined somewhere else, it must have exactly one definition in this namespace, or the build breaks on a duplicate or a missing type. That definition has to keep the same defaults and nullability, or older layouts will load differently without any error. Every use of DisplayTemplate, TemplateItem and PlaceRect still needs a look. A test should read back a document with fields missing and check each default, that FocusCar stays null, and that Items comes back empty rather than null.